The final relaxation loss curve comes out about a hundred times too small. ro1000 is passed in as a fraction, for example 0.025 for Class2, but the relaxation formula expects that value in percent. At stress ratio 1, Class2 gives roughly 0.00148 where it should give about 0.148. The loss values must match the intended formula so the plotted curve and the results built on it are correct. The explanatory comments should be updated to match.

Today CalculateFinalRelaxataion returns k1 · ro1000 · e^(k2·ratio) · 500^(0.75·(1−ratio)) · 1e-5, and it returns exactly 0 when the ratio is zero. The doc comment works out Class2 at ratio 1 as 0.66·0.025·e^9.1·1e-5 ≈ 0.00148. That shows ro1000 arrives as a fraction (0.025). The formula's 1e-5 factor only yields a fractional loss if ro1000 is expressed in percent, so every result is a factor of 100 too low.

I could change what callers pass. They probably supply ro1000 as a fraction on purpose, and other uses of that value may depend on that, though I would still need to check. The narrowest fix is to convert inside the function by multiplying ro1000 by 100, and to say in the summary that it is passed as a fraction and used in percent. The zero-ratio early return stays as it is. With the fix, the worked examples become ≈ 0.148 at ratio 1 and about 1.65·584·4.05·1e-5 ≈ 0.039 at ratio 0.7. I will rewrite the doc comment to those numbers.

Near line 119, a comment explains the Y-scaling coefficient distanceX/distanceY using the old 0.00148 span. With a 0.148 span, coef ≈ 6.76 and the Y scale is about 3.38, and the curve is still about 0.5 units tall, so only that comment changes. A test should check that Class2 inputs (k1 0.66, ro1000 0.025, k2 9.1) give ≈ 0.148 at ratio 1 and ≈ 0.039 at ratio 0.7, and that ratio 0 returns 0.